After a car crashes and is revived, it is placed a little way into the next straight. The track-progress pin then stays on the crashed turn instead of advancing. A revived car should register as entering the straight, so that its progress continues correctly from there.

The revive path takes the rotation of the `road` straight. It then positions the car at `road.transform.position + road.transform.up * reviveOffset`, which is a serialized distance of 1 by default past the straight's start. The comment on `reviveOffset` says that was its purpose. That offset is probably what skips the straight's enter trigger. The car appears already inside or past it, so nothing fires to move the pin off the turn where it crashed. Placing the car exactly at `road.transform.position` should put it on the trigger. The normal enter handling then advances the pin, and I don't have to force the progress state by hand in the revive code.

With the offset gone, the `reviveOffset` field has no use, so I remove it. Any scenes or prefabs that set it will just carry a stale serialized value. I still need to check that the trigger's collider actually covers the straight's origin and that the enter event fires when a car spawns overlapping it. A test should crash a car on a turn, revive it, and assert that the pin now references the straight.